Several methods in this library use local variable names that make the code hard to follow. Some are short and generic, like numbered suffixes or one- or two-letter names. One local in the outgoing confirmation method has exactly the same name as its type, so it is hard to tell at a glance whether the code means the type or the value. We want the locals in the BKTS company-name lookup, the purchase-confirmation builder and the received-notice list to have descriptive names that say what they hold. Behaviour must stay exactly the same: same requests, same values, same return results.

The three BKTS methods I'm touching work, but their locals read poorly. The company-name lookup builds `name + " // " + unvan` into a variable called `token`, stores it in `Ayar.BktsFirmaAdi` and returns it. The purchase-confirmation builder takes the first entry from `Liste.BktsGelenBildirim` into a local called `frBktsGelenBildirim`, which is the type's own name. It then reads the receiver GLN, document number, date and `Detaylar` from it. The received-notice list uses `lf`, `tar1`, `tar2`, `js1` and `res1` for the result list, the date window, the detail response and the deserialized detail rows.

The real readability problem is the shadowing local. C# resolves it to the variable here, so it compiles and behaves correctly. Still, anyone reading `frBktsGelenBildirim.Tarih` has to stop and check whether it is a static member or an instance. I'll call it `bildirim`, the singular of what it holds. In the list method `lf` becomes `bildirimler`, which pairs naturally with it. The date bounds become `baslangic` and `bitis`. The detail call's response and list become `detayJs` and `detayJsonList`. Those names fit the existing `fDetayList` and `BktsGelenBildirimDetayJson` naming instead of adding another numbered suffix. In the lookup, `token` becomes `firmaAdi`, since it ends up in `BktsFirmaAdi`. The codebase already uses Turkish domain names, so I stay in that style and don't switch to English.

I'm deliberately not restructuring anything. The always-true `!= ""` check after the concatenation, the comment saying the `Detaylar` loop can throw, and the fallback-date handling are behavioural matters. They deserve their own change, where the effect on callers can be judged. Mixing them into a rename would make it hard to confirm nothing moved. So every expression keeps its operands and order and only the identifiers differ. That includes the `AddDays(-100)` and `AddDays(5)` window, the `"yyyy-MM-dd"` date format and the `"P"` action type. The existing comments stay and still describe the code correctly after the rename.

The edge cases are name collisions. The list loop already declares `string FirmaAdi`, which is a different method from the one getting `firmaAdi`, and differs in case anyway. `bildirimler` and `bildirim` live in separate methods, so they don't collide. `Ayar.BktsFirmaAdi` is always qualified. I still need to check that no field or property in the enclosing class uses any of the new names, because that would silently change what an unqualified reference binds to. `item`, `js`, `res`, `b` and `d` stay as they are, so the loop bodies beyond the renamed references are untouched.

Nothing outside these methods refers to the locals, so no callers change. The same tidy-up is worth doing in neighbouring files of the library in the same pass, for consistency. That means the numbered and one-letter locals there, `ex.Message.ToString()` where `ex.Message` is already a string, and assignments whose result is never read. Those are separate edits and don't affect this file.

For verification, the main guard is that the project compiles and the generated requests are identical. A test worth pinning down is that, given a stored notice, the confirmation header still gets the local GLN as sender, the notice's `IslemiYapanGln` as receiver, its `DokumanNo`, and its date formatted `yyyy-MM-dd`. A second test should check that the received list still queries from 100 days back to 5 days ahead. It should also check that a failed company lookup still leaves `GonderenFirma` empty rather than failing the list.